The message panel is managed by a per-frame check. Any time it is active and the last message's deadline has passed, it gets hidden. So if something turns the panel on other than a shown message, it vanishes a frame later. The panel should close only when the last shown message has had its full display time.

Today `ShowMessage` sets the texts, activates `messagePanel` and stores `hideMessageAt = Time.time + messageTime`. `Update` hides the panel whenever it is active and `Time.time >= hideMessageAt`. That check is not tied to any message. `hideMessageAt` starts at zero and is never cleared, so any other activation of the panel is undone on the next frame. It also polls every frame for something that happens rarely.

I'll drop `Update` and have each `ShowMessage` schedule its own `HideMessage` with `Invoke` after `messageTime`. A `messagesShown` counter goes up on show and down on each hide, and the panel closes only when it reaches zero. That keeps today's rule: the panel stays up `messageTime` after the last message, even when messages overlap.

I'm not using `CancelInvoke` plus a reschedule. It would work, and `CancelInvoke("HideMessage")` would cancel only the `HideMessage` calls, not other invokes this class might add. A counter only touches its own calls.

Tests should pin down three things:
- Two messages shown a moment apart keep the panel visible until `messageTime` after the second one.
- A single message hides after `messageTime`.
- A panel activated without `ShowMessage` is left alone.

Other code that toggles the panel directly probably still needs a look.